The game code has accumulated small readability problems that make it harder to maintain. The round reset refills both players' ammo with a hard-coded 7 instead of following the HUD's own ammo capacity, so changing the cap would leave resets out of step. The intro-frame loading loop repeats the frame count instead of following the array it fills. The window setup and view code carry leftover temporaries and stale comments, and a music variable in the asset loader is misleadingly named. Please tidy these up without changing how the game behaves today.

Right now the Game constructor builds a VideoMode, a title string and a Styles value into separate locals only to pass them straight into RenderWindow. Its comment about using window without declaring it reads like a leftover, as does the note on SetView about renderWindow. I'll fold the window creation into one call with the same size, the "Clutch this" title and Styles.Fullscreen, and drop those comments. In the resize handler, windowWidth is already cast to float, so the second cast on windowHeight adds nothing. The division stays a float division, so sizeAspect comes out the same.

The frame loader allocates frames as a 47-element Image array and then loops to a literal 47. If someone changes the allocation and forgets the loop, it either skips frames or indexes past the end. Bounding the loop by frames.Length removes that risk. The filename logic that branches on i < 10 stays as it is. ResetPosition sets Hud.ammoARROW and Hud.ammoWASD to 7. I'd rather they follow Hud.ammoCAP so there is one place that defines a full clip. I still need to confirm that ammoCAP holds 7 today, or the reset would quietly change gameplay. I also want to check that it's readable from here the same way the ammo fields are.

In the asset manager, the Music instance loaded into bgmusic is called soundBuffer, which suggests the wrong SFML type. I'll rename it to music. Nothing else changes there. The check that skips a name already in the dictionary stays.

A test or manual check should pin down that after ResetPosition both ammo counts equal the HUD cap, and that positions and idle animations are unchanged. It should also confirm that all 47 intro frames still load and that window resizing keeps the same 16:9 result.